The English disclaimer text on the computer disclaimer page shows the localized disclaimer instead of the English one, for both the unaccepted and the accepted state. Users who need the English version cannot read it. The English field should carry the actual English disclaimer text.

In the namespace Dalvato.Go.Presentation.Web.Computer, two objects are built from _dto.Result: one with Accepted = false and one with Accepted = true. Both set EnglishDisclaimerText from _dto.Result.DisclaimerText, which looks like a copy-paste slip. Whatever the view does with EnglishDisclaimerText, it ends up with the localized text. _dto.Result probably already has an EnglishDisclaimerText member, and the fix only works if it does. The simplest fix is to map that member in both places. I don't want a separate lookup for the English text or a fallback to DisclaimerText here. A fallback would hide the same mix-up again.

The two mappings should stay the same, so I'll fix both together. I still need to check that the result type fills EnglishDisclaimerText, because otherwise the English field will now be empty. A test should build a result with different localized and English texts, then check that each model field gets its own value in both the accepted and unaccepted paths. It should also check that FileName and Accepted stay as they are.